The reply envelope entity in Marketplace Tendering cannot record whether the envelope is encrypted, whether it is a counter-proposal, or which user created it. Callers need these values on the entity so this information can be read and saved alongside the envelope's existing data.

The reply envelope class in AlneDex.Entities.Marketplace.Tendering exposes its existing data and a lazily loaded QuestionnaireDocuments child list, fetched through the repository via the "ReplyEnvelope" relation. It has nowhere to hold an encryption flag, a counter-proposal flag, or the creating user's code. The same gap exists on several sibling entities, which are getting matching IsEncrypted and CreatedByUserCode fields at the same time, so I am aligning this one with them. I will follow the file's existing pattern: a private backing field and a virtual property whose setter goes through SetValue, so change tracking keeps working.

I am making both flags nullable bool? rather than bool, because existing records have no value for them and null should mean "unknown" rather than false. CreatedByUserCode is a plain string. Whatever maps these entities to storage probably also needs new columns or mapping entries, and that still needs checking. A test should confirm that setting each property goes through SetValue, that null round-trips for both flags, and that QuestionnaireDocuments loading behaves as before.